The audio template view model suppresses writing the audio value back to the template during its initial load in OnAppearing by toggling a flag around the property assignment. This works but is clumsy: it adds mutable state and leaves the setter conditional. I want the same behaviour, loading without writing back, expressed more simply.

Today the Audio setter calls SetPropertyValue and then SetTemplateValue with TemplateField.Audio unless _loadingAudio is true. OnAppearing, when Audio is null, awaits GetAudioAsync, sets _loadingAudio, assigns Audio, then clears the flag. The flag exists only to keep that one load from being written back. It is fragile: if the assignment throws, the flag stays set and later user edits are silently not written. I can instead set the backing field directly in OnAppearing through SetPropertyValue(ref _audio, ..., nameof(Audio)), which presumably still raises change notification. Then the setter always writes the template, and the flag goes away.

I need to confirm that SetPropertyValue accepts an explicit property name, so the notification still reports Audio. The "only once" check on Audio == null stays the same. The doc comment should say the loaded value goes to the field only. A test should check that the first appearance raises a change notification for Audio without calling SetTemplateValue. It should also check that a later assignment does write TemplateField.Audio, and that a second appearance does not reload the value.